In the level-completion path, a local variable has the same name as the torderex_Evaluate type it holds. This makes the code confusing to read and easy to misuse. Rename the local so that it is clearly distinct from the type, and leave the behaviour unchanged.

When the part count plus one reaches or passes blocksBv.Progress, the code calls StatisticsManager.FinishLevel. It then looks up the evaluator with FindObjectOfType<torderex_Evaluate>() and stores it in a local that is also named torderex_Evaluate. The next call, GetSpendTime(), therefore reads as if it were a static call on the type. C# resolves the name to the local here, but any later reference to the type inside this scope becomes ambiguous, and a reader can easily be misled. I'm renaming the local to evaluate and updating its one use. Renaming the class instead would touch other code, so the local is the smaller change.

Behaviour stays the same. The lookup can still return null if the scene has no torderex_Evaluate, as the comment warns, and the rename leaves that as it is. Other uses of the name in the file still need a check. No new test is needed beyond confirming that spendTime is still logged on completion.